Every database query in the library sets its command timeout to a hard-coded 120 seconds, and the value is repeated across many classes. Slow reports or large databases can exceed it, and nothing lets us adjust it without editing each call site. We want one shared, adjustable timeout used by all queries.

Right now each data-access method builds an OleDbCommand and sets CommandTimeout to the literal 120 before calling ExecuteReader. In this file that happens in two methods. One reads only the first matching row. The other counts the reader with sdr_sql.GetDataReaderCount and then re-runs the command to read the rows. The same literal is repeated in many other classes, including helpers such as GetCommand and object initializers. So changing the timeout means finding every copy, and missing one gives inconsistent behaviour. I am adding one value on pub, COMMAND_TIMEOUT, and pointing every site at it.

I prefer this to something like a shared command factory. It keeps each method's structure exactly as it is and only swaps the literal. The new value should probably default to 120 so behaviour does not change until someone tunes it. Every file with the literal has to change, not just this one, so I still need to search the whole project for leftovers. A test should check that commands pick up pub.COMMAND_TIMEOUT and that the default still gives 120 seconds.